In this scheduling algorithm file, the private helper that locates a consuming job's lot among the candidate usages is named just `find`. That name says nothing about what it matches, so the call site is harder to read. It should get a descriptive name. The related helpers across the BaseAlgorithm namespace are being renamed the same way.

Today the static `find` takes `cjuListResult` and an `IConsumingJob` and returns the `CandidateUsageClass` that matches. Per its comment, a match needs the same machine, the same start time, and a consumed quantity at least as large as the lot. It is called once, inside the loop over `activeJob.ConsumingJobList`, and a non-null result leads to removal. The name `find` hides all of this. A sibling file has an identical helper that is also called `find`, and other unclear names like `Dooo`, `recursiveFunc` and `GetFirstIt` are being replaced at the same time. So I'll use the same name as the sibling, `FindPortionOfConsumingJob`, to keep the two consistent.

This is a pure rename. The signature, the matching logic and the Turkish summary comment stay as they are. Since the method is private static, only the one call site in this file needs updating. I'll still check the file for any other references. No behaviour changes, so the existing tests only need to compile and pass as before.